This user control in the Workspace module carries several using directives it no longer uses, including Telerik grid, chart and data namespaces, the reading-map services, Constants and Properties. They clutter the file and hide its real dependencies. Trim them while leaving behavior unchanged and StopObject unambiguous.

The file imports TordeLio.OBTARO.Common.Constants, BL.Services.ReadingMap, Telerik.Windows.Data, Telerik ChartView, GridView and ElementFlow, and Workspace.Properties. As far as I can tell, none of their types are referenced here. I'm cleaning the same kind of dead imports out of the sibling view models and user controls, so this file follows the same pattern. The risk with pruning is name resolution. StopObject is probably reachable from more than one imported namespace, likely DataEntities and one of the model namespaces such as Model.ModelExt. That is easy to hit by accident as imports shift.

Rather than spell out the full name at every use, I add a file-level alias pointing StopObject at TordeLio.OBTARO.DataEntities.StopObject. Two of the other touched files do the same, so those files resolve it one way. Before dropping each directive I still need to confirm that no extension method or XAML-backed partial member depends on it. A clean build of the module is the real check. Runtime behavior should not change.